The pre-flight path of the builder test flight, taken when there is no source world or it is still pre-flight, no longer compiles. Its call to SavegameAdapter.FreshLaunchWorld uses named arguments the method no longer accepts. It should build the fresh launch world with the same scale, terrain, mods, orbit and source as before.

In BuilderTestFlight, when source is null or IsPreFlight, the code builds a fresh world through SavegameAdapter.FreshLaunchWorld. It passes the blueprint, body and structure ids positionally, then named arguments bodyScale, terrain, requiredMods, orbit, homeSystemId and source. Those parameter names apparently no longer match the method, which now takes solarSystemScale, terrainGeneration, contentMods and groundOf. Because named arguments bind by name, the call breaks even though the values are right. I keep every value exactly as it is and rename the argument labels. The scale falls back to the local scale, terrain falls back to TerrainGeneration.Legacy, mods come from source?.RequiredMods and may be null, and the source itself goes in as groundOf. Orbit and homeSystemId keep their names.

I could switch to positional arguments instead, but that would depend on the parameter order and lose readability. Keeping named arguments also makes any mismatch a compile error. Other callers of FreshLaunchWorld probably need the same rename. A test should check that a null or pre-flight source still yields a world with the fallback scale and Legacy terrain, and that a non-null pre-flight source passes its SolarSystemScale, TerrainGeneration and RequiredMods through.